When I step the chart window back or forward by the navigation buttons, only the "From" date picker follows the new window. The "To" picker still shows the old end time, so the two pickers disagree with the plotted range. Both should match the window.

In both navigation handlers the code shifts DemoSeriesList.EndTime and BeginTime by 5% of WindowLenInSec. The back handler moves them earlier and the forward handler moves them later. Each handler then writes only BeginTime.ToLocalTime() into dateTimePickerFrom before calling UpdateGraphWindowSize and going on to fetch data. Nothing writes the new EndTime into dateTimePickerTo, so it keeps showing the old end of the window. Anyone who reads the pickers, or anything that uses the To value later, sees a range that is 5% off.

The fix is to set dateTimePickerTo.Value from EndTime.ToLocalTime() right after the From picker in both handlers, and before UpdateGraphWindowSize. That matches how From is set. I could derive the range inside UpdateGraphWindowSize instead, but that probably changes other callers, so I keep the fix local. A test should press back and forward and check that both pickers equal the shifted begin and end times in local time. It should also check that first and last sample still go to the ends of the data.